Several XML doc comments in the ad/SDK provider classes only restate what the signature already says: the event's delegate type, an overload's parameters, a method's access level. They add noise and can drift from the code. They should go, leaving the code self-describing.

In PropellerSDKProvider, the summary on UpdateChallengeCountEvent only says that it uses AdActionInt, which the declaration already shows. The summary on Initialize(Transform parent) describes the overload pair, which anyone can see from the two signatures. The one on SetEvents says it is private, which the modifier states. None of them explains intent or a non-obvious constraint, so I am deleting them rather than rewriting them into something richer. Rewriting would risk inventing rationale I can't back up. The same pattern holds for IABubbles.Init, whose summary only repeats its single Transform parameter, so that goes too.

This is purely a comment cleanup. No signatures, event declarations or method bodies change, so behaviour is untouched and no test is needed beyond the project still compiling. If XML documentation output or warnings for missing docs are enabled, I should check that removing these summaries on public members doesn't introduce build warnings treated as errors.